Reading GupList on the remoting GUP manager proxy accesses the underlying implementation directly on whatever thread calls it. It also wraps the result unconditionally. The property should read the list on the synchronizing thread, like the other members, and return null when there is no list. This avoids cross-thread access and avoids handing back a wrapper around nothing.

Right now the GupList getter on RGUPManager goes straight to Impl.GupList on the caller's thread. It always builds a new RGUPList around the result, even when that result is null. Other members in this class follow a different pattern: they declare private delegates such as InitHandler, InterfaceHandler and LoadHandler and use InvokeRequired/Invoke. That pattern probably sends the call to the synchronizing thread. GupList skips it, so a caller on another thread touches the native object unsynchronized. A null list also comes back as a non-null wrapper over null, which callers cannot detect.

I'll follow the existing pattern and avoid special-casing this property. I'll add a parameterless delegate returning IGUPList and a private implementation method that returns Impl.GupList. The getter will invoke that method when InvokeRequired and call it directly otherwise. It will return null for a null result and otherwise wrap the result in RGUPList with __Sync as before. Tests should cover two things. A call from a non-owning thread must reach Impl on the synchronizing thread. A null Impl.GupList must produce null, not a wrapper.